The save routine for the memory hidden lever controller clears the "lever used" value from PlayerPrefs before it starts rebuilding state. When that rebuild throws, the player's lever-used progress is lost for good. A failed save should leave the earlier lever-used value in place.

The save method first deletes three PlayerPrefs keys: the has-started key, the lever-placed key and the lever-used key. Then it enters a try block that probably writes them back from the current scene state. If anything in the try throws, the catch only prints "hmlc 3". By then all three keys are already gone, so a failure wipes INITIATE_MEMORY_HIDDEN_LEVER_CONTROLLER_LEVER_USED even though the lever may really have been used.

I want the smallest fix. Before the delete, I read the old lever-used int with PlayerPrefs.GetInt, which returns 0 when the key is missing. In the catch, I write that value back with SetInt. One side effect is that a key that was missing before the save now holds 0 after a failure. Reads should still treat that as unused, but that needs a check. The has-started and lever-placed keys stay cleared when the save fails. I'm leaving them alone for now.

A test should make the try throw and then check that the lever-used value matches what it was before the save.